Lists opened from the job screens have no quick way to narrow their rows to one value of a column. A user should be able to open a column header's menu, pick a value such as a charge type group, see only the matching rows, and choose "(All)" to get every row back. This needs to work on every list, not one screen.

Today a list opened through the job screens shows every row of its table. Nothing lets the user narrow it by a column's value, so finding the charge types of one group means scrolling. I want each column header of a list's grid to carry a context menu. It lists the distinct values of that column plus an "(All)" entry. Clicking a value filters the grid's rows to that value, and clicking "(All)" clears the filter. The menu probably has to be built from the column's current values when it opens, not fixed at load, so rows added later still appear. I put it on the header cell's ContextMenuStrip so it stays attached to its own column. The exact place where the list grid is set up still needs a look.

The test seeds aChargeType with two rows sharing a unique ChargeTypeGroup and one row with "other", opens the list and records its keys. It then clicks the unique value in the ChargeTypeGroup header menu and checks that exactly two rows remain, both carrying that value. Last, it picks "(All)" and checks that the original keys come back in the same order. The seeded rows are removed in Finally so other tests are unaffected.